The exception-handling code in the updating library repeats the same block many times. It invokes a caller-supplied handler for a specific failure, stores what the handler returns in a local variable called `rc`, and turns that value into the method's boolean result. The name `rc` is cryptic. It reads like "return code", which hides that the value is the caller's own answer about how to proceed. The variable should get a name that states what it holds, and the same name should be used in every file that has this pattern. Behaviour must not change.

Each branch in this method follows one shape. When a particular exception is caught, and probably when the matching handler delegate has been supplied, the code calls it. Examples are `onAppRootDirDoesNotExist`, `onInvalidAppPassword` and `onAppRemoteVersionNotFound`, each invoked with the caught exception. The return value goes into a local `rc`. If `rc` is null the method returns false. Otherwise it casts `rc` to bool and returns that. The handler's return type therefore allows null, which probably means a nullable bool or something similar. The cast is what collapses it into the method's plain boolean answer.

The logic is fine. The problem is only the name. A reader scanning ten nearly identical branches sees `rc` and has to work out that it is the handler's verdict on whether to continue. It is not a status code produced by this method or by some lower call. I want the variable to describe itself, so I will use `handlerResult` everywhere `rc` appears in these branches.

The code invites a bigger cleanup, and I am choosing not to do it here. The null check followed by a cast could shrink to a single null-coalescing expression. The ten branches could also be folded into one helper that takes the delegate and the exception. Both are reasonable later. I want this change to be mechanical and obviously behaviour-preserving, so that review is easy. I also do not want to depend on the exact declared type of the handler's result. If that type is not a nullable bool, a coalescing rewrite would need different handling. A pure rename cannot change semantics.

Scoping is the main edge case. Each `rc` is declared inside its own `else` block. Reusing the single name `handlerResult` in every branch is legal for the same reason reusing `rc` was. I still need to check that no enclosing scope in the method already declares a local or parameter called `handlerResult`, because C# would reject the shadowing. I also need to make sure the rename catches every use in each block: the declaration, the null comparison and the cast. A missed occurrence would fail to compile, which at least makes it easy to find.

The same pattern exists outside this file. There is a matching block around `onUnauthorizedAccess` in another file of the same namespace, and it should get the identical rename so the convention stays consistent. Other handler-dispatching code in the project probably uses `rc` the same way too. I will search for it and rename it in the same pass rather than leave a mix of names behind.

Because nothing observable changes, the existing tests should pass as they are, and the build passing is the main check. If coverage of this dispatch logic is thin, the useful thing for a test to fix in place is the contract the rename must preserve. A handler that returns null yields false, a handler that returns true yields true, and a handler that returns false yields false. This should be checked for at least one representative handler in each file. Such a test would also protect a later refactor that collapses the repeated branches.